The cash book, bank book and bank master screens have no automated tests. Nothing checks that moving cash into a bank lowers the cash book total and records a credit on the bank, or that an adjustment changes the total. Nothing checks that a bank-to-bank or bank-to-cash transfer moves the shown balance, or that adding a bank under a name already in use is refused with a message. These are money paths where a quiet regression is costly. I want tests that drive the real screens and their dialogs, check the shown balances and the saved rows, and run reliably.

The test class already drives screens through the dashboard menu. It calls handlers with Run, waits on background workers with WaitUntil, reads and writes the database through Exec and Scalar, answers message boxes with a Dialogs object, and closes leftover windows with CloseForms. What it cannot do yet is fill in a modal form that a handler opens. The transfer link, the adjustment button and the add-bank label each show their form with ShowDialog. That call blocks inside the form's own message loop, so code after Run cannot reach the form until it has closed.

My plan is a small generic helper that hooks Dialogs.OnDialog. When a window of the wanted type appears, it posts the test's action to that window with BeginInvoke. The action then runs from the modal loop once the window is up. It sets the combo and amount, clicks Save, and closes the window if saving leaves it open. OnDialog may fire more than once for the same window, so the helper keeps a list of windows it has already handled and acts on each one only once. I prefer this to pulling the transfer logic out of the forms into something testable without a UI. The point is to cover the path a user takes, including the forms' own validation and the refresh that follows.

To compare balances I need a number from a label such as "Rs 1,200.00 Cr". I split the text on spaces and parse the amount with the en-IN culture so the grouping commas are read correctly. The value is negated when the label reads Dr, unless the amount already carries a minus sign, so a sign is never applied twice. The cash test records the total before the transfer and checks the difference, so it does not depend on whatever cash balance the shared database already holds. For seeding banks, a helper inserts a BankMaster row the way the add-bank form saves one, with a Cr balance type and a given opening amount.

The edge cases sit in how each form closes. The adjustment form probably stays open after Save, so its action closes it explicitly. The add-bank form may close itself on a good save but stay open after refusing a duplicate name, so that action closes it only if it is still visible. The second add of "Bank Gamma" must show a message that contains "already exist", and it must show exactly one.

There is also a change outside the tests. Clicking a dashboard menu item can log the click inside a transaction begun on the dashboard's shared _connection. If that connection is closed at that point, BeginTransaction fails. These tests open screens with PerformClick on menu items, so before starting the transaction the logger has to open the connection when it is closed.

The tests should pin down the following. After a transfer of 100 from cash to "Bank Cashbook", the cash total falls by 100 and AccountAdjustments holds a BANK 'Credit Amount' row of 100. A credit adjustment of 40 then leaves the total 60 below where it started. "Bank Alpha" opens at 1000, shows 700 after sending 300 to "Bank Beta", and shows 500 after moving 200 to cash. "Bank Beta" gets a 300 credit row. Adding "Bank Gamma" twice leaves one BankMaster row and a grid row for it, plus the single refusal message.